The networking code is hard to work with because many of its names are unreadable: the local node's flag, its open check, its per-node low-bandwidth query, the method returning its own node id, and the send-to-everyone method all carry unclear non-English identifiers. The node-id type and its validity check are the same. This makes the code hard to read, review and call from tests. The local node's members should get clear, descriptive names that match their purpose. Behaviour must stay exactly the same.

Right now LocalNode holds a UdpClient, a flag that the constructor fills from its lowBandwidth parameter, a dictionary of NodeStatus keyed by the network's node-id struct, and a message stream. It has a property that checks socket != null, a lookup that tells whether a given node is low-bandwidth, a method that builds a node id from the socket's local endpoint (or default when there is no socket), GetNodeList, Send, and a loop that sends to every node. All of these except GetNodeList, Send and the fields socket, nodes and message have opaque names. The enclosing Network class and its NodeId struct are being renamed at the same time, so every type reference here has to follow.

I am renaming one-to-one: the flag becomes lowBandwidth, the open property becomes IsOpen, the lookup becomes IsLowBandwidth, the endpoint method becomes GetNodeId, and the broadcast loop becomes SendAll. Send's guard calls the node id's validity check, which becomes IsValid. The field now shares its name with the constructor parameter, so the assignment needs this.lowBandwidth to avoid assigning the parameter to itself. That detail is easy to miss, and a slip would leave the flag quietly false. I won't add wrappers or change any logic. Every condition and return value stays as it is, including the default node id when the socket is null.

Callers elsewhere have to move to the new names. Network's constructor and the helpers in the test project already reach through localNode.GetNodeId(), and other uses probably need a search. A test should check that a LocalNode built with low bandwidth reports it through the renamed field, that GetNodeId returns the bound port, and that Send ignores an invalid node id.